Saving branch colours in the Team Explorer branch indicator is unreliable. The background save reads the live branch list, so when a reload or context switch happens after Save is pressed, the wrong branches, or none, get written. Separately, loading branches with no TFS connection crashes instead of just leaving the list empty. Save should write exactly what was on screen, and disconnected loads should be harmless.

SaveContext already captures CurrentContext and passes it to DoSave through Task.Factory.StartNew, so the target collection is fixed at click time. The branch list is not. DoSave loops over Model.Branches on a worker thread, and the load path starts with Model.Branches.Clear() before refilling it. A Refresh, Loaded or context change that runs while the save is in flight can therefore empty or replace the collection under the loop. That writes the wrong settings, or probably throws because the collection changes during enumeration, and the collection is also being touched off the UI thread. The fix is to snapshot Model.Branches with ToArray() on the UI thread in SaveContext and hand the array to DoSave next to the context. I considered locking or marshalling back to the dispatcher, but a snapshot matches how the context is already captured and is simpler. That needs System.Linq, and DoSave gets a second parameter.

The load path dereferences context.TeamProjectCollection with no check, so a null context throws. I'll return right after the Clear, so the list ends up empty when there is no connection. A test should pin down two things: a save followed at once by a reload still writes the original branches, and loading with a null context leaves Branches empty without throwing.